Order-log streams in V4 QSH files are unusable. Subscribing to an order-log stream's Handler never delivers an OrdLogEntry, Security on the stream is always null, and reading the stream does nothing, so the input position never moves. Anyone replaying order-log history gets no orders, no fills and no instrument. The order-log stream should read its instrument from the stream header, decode each entry, and raise Handler with a complete OrdLogEntry, the same way the deals stream should work. Without this, order-log history cannot be replayed at all.

In this file, OrdLogStream's Handler event has empty add and remove accessors, so subscribers are dropped. The Security getter returns null and its private setter discards the value. Read(DateTime) is an empty body. Nothing here touches the DataReader, so a caller that reads entries in a loop never advances the stream. The reader helpers it would rely on, ReadGrowing and ReadLeb128, also return 0 at the moment, so those have to become real readers too.

I'm making the class partial. The public surface, meaning the Handler event, the Security property and Read, goes in one part, and the decoding state goes here next to the constructor. The entry format is delta-encoded. A field that an entry leaves out keeps its previous value, so the stream has to hold running values for milliseconds, order id, price, amount, amount rest, deal id, deal price and open interest. The constructor passes StreamType.OrdLog and the reader to the base. I should still confirm that QshStream's constructor has that shape. It then reads the instrument string that follows the stream type in the header and builds Security from it. I'm doing DealsStream the same way with its own running fields, so the two streams stay consistent.

There are a few edge cases in Read. A new order reads its id as a growing value and stores it as the last order id. Any other entry reads an offset from that last id and must not overwrite it. Rest, deal id, deal price and open interest are read only for fills and reported as 0 otherwise. For a new order, the reported rest is the amount. Tests should check that Security comes from the header string. They should also check that a sequence of add, cancel and fill entries decodes with the right carried-over values, and that non-fill entries consume no fill fields.